The project folders are being renamed to drop their numeric prefixes, so "003_AFS" becomes "AFS", "004_AFSService" becomes "AFSService", and so on. The tests still look for the old folder names, so they can't find the site or the service. They need to follow the new layout so the suite runs again.

SiteFixture builds its test site by copying Shared.Root/003_AFS/site into a temp directory named by port. It then backdates a couple of Files_Delivery folders and starts the site through run-site.sh. Its doc comment also names 003_AFS/run-site.sh. Once the directory loses its prefix, the copy finds nothing, so every test that uses this fixture breaks before it starts. I'll point the path at "AFS" and fix the comment with it, so readers aren't sent to a folder that no longer exists. The temp directory name and the backdating logic don't depend on the layout and stay as they are.

The same hard-coded prefixes show up across the other test projects. Shared.RunSite, the service runner that calls run-service.sh, the SQL helper's bin path, the controller's bin path and the ProjectInstaller load all use them. I'll rename those the same way, since a partial rename would leave some tests failing. A shared path constant would be neater, but a plain rename keeps this change small. Any build or run scripts that still mention the old names probably need a look too. The real check is that the existing fixtures find their folders again after the rename.